Users are getting their own documents, stored alongside the domain's, with a visibility setting that decides whether others in the domain, or beyond it, can see them. Two pieces are missing today. When a single document is read back, its visibility is not included, so an edit screen cannot show the current setting or keep it. Nothing answers whether the current user may upload at all; that depends on both a domain setting and a user permission. The UI needs both answers.

The single-object reader maps a document row into a Document with its ID, name, type, description, extension, bytes and Base64 content, but not xVisibilityID. The save path on the DirManager side now writes @vis, falling back to 2 when VisibilityID is not positive, and on update it applies the value only when OwnsDocuments is true. So a form round-tripping a user's document could end up resetting it to 2. I map xVisibilityID with Convert.ToInt32, the same way DocTypeID is mapped. This assumes the column is never null, which probably holds but needs a look at the schema.

For the upload question I put a method on ObjRetrieval, since that class already reads configuration, for example the dial-rule prefix built from cfg. I look up the user's xDomainID in fxtb_Users by @uid. Then I concatenate the DomainSetting and UserPermission configs for that domain, keep only DOC.CTRL.DOMAIN.UPLOAD.ALLOW and DOC.CTRL.USER.UPLOAD.ALLOW, and require every value to equal "True", ignoring case. One property of All is that if neither config exists, the answer is true. I need to check whether those configs are always seeded, so that this default matches what is intended. The class also becomes public instead of internal, probably so the calling layer can construct it directly; its callers need a look.

A test should check three things. Either flag set to "false" blocks the upload. Both flags set to "TRUE" allow it. A document saved with visibility 3 reads back with VisibilityID 3.